The enum for the five free project fields has many aliases for the same slot: Prosjekt, Jobb, PfeltKategori1, PROSJEKT2, Kontrakt, PfeltMedTimer3, and others. That makes it hard to tell which field a piece of code means. Every caller should name the slot consistently as pfelt1 through pfelt5.

This switch picks the display name for a pfelt list by its PfeltType. Prosjekt reads the Prosjektkode system value and labels it "Pfelt1". Jobb reads Jobbkode and labels it "Pfelt2". The names say project and job, but the labels show these are just slots one and two. Other services name the same slots with still other aliases, such as PfeltKategori1, PROSJEKT, PfeltTidreg, Kontrakt and PfeltMedTimer1. Keeping one alias here and another elsewhere keeps the confusion alive.

So here I switch on pfelt1 and pfelt2. I keep the Prosjektkode and Jobbkode lookups and the "Pfelt1"/"Pfelt2" labels as they are. The remaining cases of this switch still need a look to match the other services. Every other reference across the solution has to move at the same time, so the old aliases can probably be dropped. I should check whether those aliases are persisted or parsed by name, because their underlying values must stay the same. A test should confirm that a list of type pfelt1 still gets the Prosjektkode value and the "Pfelt1" label, and that pfelt2 still gets Jobbkode and "Pfelt2".